When a dialog is closed, it stays registered with the browser viewport service and keeps getting resize notifications. It can never be unregistered either, because its identifier changes every time it is read. A closed dialog should stop following the window size, so stale observers do not pile up.

DialogBase implements IBrowserViewportObserver. Its Id is an expression-bodied property that returns Guid.NewGuid() on every read, so the service sees a different identifier each time it asks. Nothing unsubscribes the dialog when it goes away. The result is that a closed dialog stays in the service's observer list and keeps getting NotifyBrowserViewportChangeAsync calls. A removal keyed on Id could never match anyway. ListeBase and PageBase have the same flaw, so I'm fixing them the same way.

First, I make Id a get-only property initialised once, so it holds steady for the component's lifetime. Then I implement IAsyncDisposable and have DisposeAsync call BrowserViewportService.UnsubscribeAsync(this). Blazor calls that when the component is removed. I'd rather tie unsubscription to disposal than to the cancel handler, because the dialog can also close without going through that path. A test should check that a disposed dialog no longer appears as an observer and that two reads of Id return the same value.